Several test classes read the broadcast messages on screen in their own way. The cars tests keep a private helper, the match tests and the systems tests each walk the broadcast children inline. All of them should read the shown messages the same way, through the shared test helpers, so the copies stop drifting apart.

The shared test helper class already builds a fresh scene, makes AI cars and finds the player. Reading what the broadcast system shows is done separately in each test class. CarsTests has a private static Messages that enumerates scene.broadcastSystem.transform's children and collects each UILabel.text. MatchTests does the same inline into a List. SystemsTests selects only the first three children. I want one public static Messages(SceneBuilder) on Game that returns a string array, with a using for System.Linq, and the header comment updated to say it also shows broadcasts.

The callers then change. CarsTests drops its copy and calls Game.Messages. MatchTests uses the array in place of its list, and Assert.Contains works the same on it. SystemsTests compares the whole array, not just three children. That assertion now also checks that exactly three messages exist, so it is a little stricter. Its localPosition check still walks the transform directly. Order follows the child index, so Last() still means the newest message, and the existing tests should pin that down.